Several local variables in the state and reason parsing code have misleading names. They look like they were copied from one method into another and never renamed. ExtractOnHoldReasons and ExtractDeleteReasons both hold their section data in a variable named for DBC states. The on-hold text in the state parser is stored in a variable called a "state" when it is really a display message. This makes the code harder to read and review. Each variable should say what it actually holds. Behaviour must not change at all.

ExtractOnHoldReasons reads the "[HOLDREASONS]" section from m_dbcpfilesections into a list called lstdbcstatesdata. ExtractDeleteReasons reads "[DELETEREASONS]" into a list with the same name. Each method then copies every string into m_onholdreasons or m_deletereasons. The name says "states" even though these are hold or delete reasons, which suggests the states extractor was the template. In the state-line parser, the text after the second colon goes into onholddisplaystate. It falls back to tbcdisplaymessage when empty and is then assigned to dbcState.OnHoldDisplayMessage. So the value is a message, not a state, and its name clashes with both the property it feeds and its sibling tbcdisplaymessage.

The fix is a plain rename inside each method: lstholdreasonsdata, lstdeletereasonsdata and onholddisplaymessage. I'm not pulling the two reason extractors into a shared helper, even though they are nearly identical. That would change structure and error-handling scope, and it goes beyond a naming cleanup. The empty-string fallback, the statenumber bounds check against min_statenumber and max_statenumber, the states_found guard and the catch blocks all stay as they are.

These are locals, so nothing outside the methods refers to them, and no public surface or file format changes. I still need to confirm that the new names don't shadow a field or another local in the same scope. The same kind of clean-up is probably worth doing in the client code at the same time. There, a list of line headers is called linerow, and a rotation flag is spelled blockwise where clockwise is meant. A test only needs to pin down unchanged behaviour. Both reason lists should fill in the same order from their sections. A state line with an empty third field should still get the TBC message as its on-hold text.